The case-insensitive "contains" filter is written twice: once for the data table's column searches in the web helpers, and once for the common search in the service base. The two copies can drift apart. A column search that arrives with no value throws instead of matching every row, which breaks paging. The filter should live in one place and treat a missing value as empty.

Today the `Search` extension in the helpers loops over every `ColumnWiseSearching` entry and looks up a property of T by name, ignoring case. It skips names that are not properties. For the rest it lowers `column.SearchValue` and builds a `ToLower().Contains(...)` predicate, calling `ToString` on properties that are not strings. The value is captured in a closure so the query takes it as a parameter. The name-based `Page` overload repeats that closure-and-predicate code for `CommonSearch`, but it guards null with `?? string.Empty`. The column path has no such guard, so a null `SearchValue` throws. The helper also reaches into `global::Entities.ViewModel` types, which ties a general helper to view models.

I'll move the column loop into the service's static `Page`. I'll also add one private `Holding` method that takes a string-selector lambda and a search value, does the null-to-empty and lowering, and applies the predicate. Both `Page` overloads then share it. Each column lambda must be built over its own parameter so `Holding` can reuse `text.Parameters`. The helpers file then needs no `Search` at all, and `System.Reflection` comes into the service file. Any other callers of `Search` still need a look. Tests should pin three cases: an unknown column name leaves the query as it is, a null column value matches all rows, and matching ignores case for both string and non-string properties.